When an institution's address is opened for editing, the address popup does not come up showing the type it was saved with, such as correspondence. Saving the popup again, even to change only the street number, can then store a different type and quietly lose the original one. An existing address should open with its stored type selected and keep that type unless the user changes it. Separately, the screen for editing an institution's series or course should not let the user change the shift, since the shift is part of the record's key.

The address popup loads an existing row into the form field by field. PRINCIPAL goes into rbPrincipal and SITUACAO into rbSituacao, and the UF dropdown is enabled or disabled by country. Nothing puts row.TIPO into ddlTipoEndereco, so the dropdown probably opens on its default entry. The user sees the wrong type, and "Salvar e Fechar" writes whatever the dropdown holds. That is why an address saved as correspondence comes back as something else after an unrelated edit. The fix in the popup is to set ddlTipoEndereco.SelectedValue from row.TIPO next to the other selections. That mirrors how the radio lists are already handled, and it is simpler than having the save path try to preserve the old type.

The institution test class needs a test that follows the real user path end to end. It creates institution 9103 with one address of type 3, looks the institution up through the consultation screen by its integration code, and opens that address with btnAlterarEnd. The test then checks that the popup HTML has option 3 marked selected. It matches only the "CORRESPOND" prefix so the accented text doesn't matter. Next it changes only txtNumero to 20 and saves both the popup and the institution. Finally it reads NUMERO and TIPO back together from PESSOAENDERECO and expects "20;3". That pins down both the display and the persistence. A check on the HTML alone would miss a save path that still drops the type. A check on the database alone would not show the user being misled.

One edge case: the round trip has to pass through btnGeraPostBack, which is how the parent page picks up the popup's changes. Without it the test would read stale data. Also, only one address exists for that person, so the query by IDPESSOA is unambiguous.

For the series/course screen, the shift forms part of the composite key seen in the "3;3;3;3" grid value and in the history parameters Id1 to Id4. Changing it on an edit would point at a different record. I'll assert that ddlTurno renders disabled when the screen opens through btnAlterar. The name is matched loosely because the control's name carries a container prefix. Whether the page already disables the dropdown or needs a change to do so still needs a look.